The buff-area test does not reflect how buffs reach enemies in the game. It builds its own areas by cloning the heal-area prefab and feeding them hand-written configs, with an attack multiplier of 2. In play, these buffs come from enemies: enemy 2 carries an attack aura and enemy 12 a speed aura. The test should use those real enemies, check that another enemy inside the auras gets the configured bonus, and check that leaving them restores its stats.

Right now `BuffAreasRaiseAttackAndSpeedInside` instantiates `HPheal_Area` and clones it. It scales both copies to 20 and calls `SetData` with made-up `E_AreaCfg` entries: `AttackUP_Area` at 2 and `SpeedUP_Area` at 1.5. That proves `AreaCon` reacts to a mode string. It does not prove that enemies 2 and 12 actually put out working auras, and the attack value of 2 probably differs from what enemy 2 really grants. I want to spawn enemy 2 and enemy 12 next to the test enemy at (-4,1) and (-4,-1), and let their own aura objects do the work. Editing configs or wiring up a fake area would keep the test detached from the data it is meant to guard.

There are a few edge cases. The target enemy may walk out of the auras while frames run, so I freeze it with `AddExStatus(ExceptionStatus.Frozen, 10, 0, 0)` before reading its base ATK and Speed. To check leaving, I move fast's `AreaObj` up by 100 and put up's `AreaObj` at that same new position, instead of moving the enemies themselves, because the aura is what has to stop overlapping. The expected attack becomes `(int)(atk * 1.5f)`, and speed still expects ×1.5 to 3 decimal places. After the move, both stats should equal the stored originals. I also assert that `up.MyHPslider.ThisText.text` reads "攻击光环", so that if enemy 2's data changes to a different aura, the test fails plainly instead of giving a confusing number.